On the report form, the horizontal query-condition strip sits at the top right beside the date picker and print button. It has little room there and crowds that row. The conditions should get their own full-width row under the date, with the grid moved down to make space, so they stay readable.

Right now magicQuery_Report1 is set to horizontal layout, and only its Location is set, to 541,10. That puts it in the same strip as dtp_日期, btn_查询 and btn_打印, and it keeps whatever size the control has by default. grid_view starts at y=40, so nothing is left below the top row for the conditions. I want the conditions on their own row. I'll give the query control full bounds with SetBounds(6, 40, 1086, 24), which is a single 24-pixel row right under the date. Then grid_view moves to y=70 and its height drops from 382 to 352, so its bottom edge stays at 422. ClientSize stays at 1098×462 and the grid keeps all four anchors. Only changing Location would keep the old width, and that width is the reason the strip is cramped.

This goes together with the condition item control. There, Controls.AddRange now runs after Size is set. In OR mode the "或" label gets an explicit 23,2,76,19 bounds and the delete button no longer needs BringToFront, because the label now starts to the right of the delete button. A quick visual check should confirm that several conditions, including an OR separator, fit in the row without overlapping the grid.